The code that builds the tab header grid names its column definitions C1Colum2, C1Colum3 and C1Colum5. These names say nothing about what each column holds, and the numbers don't even run in order, so the layout is hard to follow and easy to break when edited. I want the columns named after their roles (title, save, close) with no change to how anything looks or behaves.

Right now the header grid gets one 25-pixel row and three columns. The first column is Auto-sized and the next two are fixed at 25 pixels. The names C1Colum2, C1Colum3 and C1Colum5 are unclear. The gap from 3 to 5 hints at a column that was dropped at some point, which makes a reader go looking for a fourth column that isn't there. The title label goes into the Auto column, and the two fixed slots are there for the save and close controls. So I'll name them titleColumn, saveColumn and closeColumn. I'll keep the same widths and unit types and add them to MyGrid.ColumnDefinitions in the same order, so the column indexes the children use (0, 1, 2) don't move.

This is a rename only, local to this method. ClipToBounds, the row setup and the label code stay as they are. I won't fold the definitions into a helper or an initializer, because I want the behavior to match exactly and the change easy to review. A related cleanup in another file replaces jj and ii with repeated and repeatNumber in the duplicate-header logic, in the same spirit. There's nothing new for a test to pin down. A quick visual check that the title, save and close controls sit in their usual places is enough.